Replies from the database server sometimes come back cut short. The read loop stops as soon as no bytes happen to be waiting, so a reply that arrives in several pieces is truncated. Reading should continue until the whole reply, including its end marker, has arrived.

Right now the loop sets a 500 ms ReadTimeout, reads into readBuffer, appends the bytes to mutableBuffer, and keeps going only while networkStream.DataAvailable is true. DataAvailable only tells me whether bytes are sitting in the local buffer at that instant. If the server sends its reply in segments with a small gap between them, the loop exits early and we parse a partial reply. The reply ends with a known terminator, 99,"", so I'd rather keep reading until that marker shows up in what's been accumulated. I keep the DataAvailable check as an OR, so pending bytes are still drained.

Waiting on the marker brings two risks. A server that closes the connection would give zero-byte reads forever, so I break when bytesRead is 0. A server that stops sending without the marker still hits the 500 ms timeout, which throws into the existing catch.

Decoding the whole buffer as ASCII on every pass is quadratic, but replies are probably small, so I'll accept that.

A test should feed the reply in delayed chunks and check that the full text is returned. It should also cover a stream that closes before the marker arrives.